When GacUtil.exe exits with an error, the registration step still counts it as a success, because only a timeout is treated as failure. A GacUtil run that finishes with a non-zero exit code should be reported as a failure, the same way a timeout is. The Process object should also be released after use.

Right now the code starts GacUtil with Process.Start and waits up to 10000 ms with WaitForExit. It sets successfull from that return value. If the process is still running, it kills it and throws ApplicationException("GacUtil.exe failed"), which the catch below handles. The exit code is never read, so a GacUtil run that fails fast still looks successful. The Process instance is also never disposed. I'll wrap the process in a using block, which releases its handle whatever the outcome. After a successful wait I'll read ExitCode and throw the same ApplicationException when it is non-zero. That way the existing catch reports both cases the same way, and no new error path or message is needed.

Order matters. ExitCode can only be read after the process has exited, so the check must come after the timeout branch. One subtlety is that successfull is already true when the non-zero exit throws. I still need to check what the catch does with that flag, because it probably resets it or reports failure there. If not, the flag would wrongly say success. Tests should cover three cases: exit code zero is a success, a non-zero code ends in the catch, and a timeout still kills the process.